Opening a POS sale or POS return invoice from the search results grid no longer works with the current pgInvoices constructor. The three-argument calls for voucher types 50 and 51 need to fit the constructor's present argument list so the invoice opens again in its floating window.

When a row is chosen in dg1, the handler reads VCHR_TYPE_ID from the RowDic in asyncVirtualC. For type 50 it builds pgInvoices with "mnuInvInvPOS", and for type 51 with "mnuInvInvPOSReturn". Both calls pass the INV_ID as a decimal and give nothing else. The pgInvoices constructor elsewhere probably now expects two more arguments with no defaults. That would explain why these calls fail. Related files are being brought into line with renamed members and changed helper signatures in the same way.

Rather than add an overload to pgInvoices, I will pass the extra values explicitly: null for the object-like parameter and 0 for the numeric one. This probably matches what other callers do and keeps the form's behaviour as before. I still need to check that null and 0 mean "no extra context" inside pgInvoices. Otherwise the POS screen could start in a different mode. Any other type falls through with pgLog unassigned, and that stays as it is. A test should open a type 50 and a type 51 row and confirm that the right invoice loads.